When creating a folder or a file through the CallbackFS-backed drive fails, the failure is only written to the debug log. CallbackFS is never told, so it treats the create as completed. This happens when the server answers with status 999, when the upload or token refresh fails, or when the local file stream cannot be opened. The user or application then believes the folder or file exists when it does not. Failed creates should report an error to the caller, and logging should still happen as it does today.

Today the create handlers catch every exception, write it to the log when stringDebug is above zero, and return normally. That makes CallbackFS treat the operation as a success. The OnCreateDirectory path is similar. When the response XML contains "<status>999</status>", it logs the response and does a bare return, which also counts as success. Elsewhere, a null upload result after the retry makes LoadXml throw, and an invalid shFileHande throws an IOException carrying the Win32 error. Both end up swallowed in the outer catch. The cause is the same in every case: errors are logged but never passed back to the caller.

My fix has two parts. The status-999 branch throws an IOException ("Could not create folder.") where it used to return. Both outer catch blocks (CreateFolder and CreateFile) log as before and then rethrow with a bare `throw`, so the stack trace is kept. I am not choosing a new return code. These handlers signal failure by throwing, and CallbackFS presumably maps exceptions to failed operations, though I should confirm how it translates a plain IOException. Rethrowing keeps the Win32Exception inner exception intact for the file-open case. The comments that say errors are swallowed need rewording to say they are passed on. The system.new note stays accurate: when the retry fails, the entry still keeps that id.

A test should cover three cases. A server response with status 999 makes the folder create fail, and nothing is cached. Two null upload results make the create fail. An unopenable local file makes the file create fail. In each case the log message should still be written.